Subscribing to the security-initialized event misbehaves. It can fire when initialization has not finished, and it can notify handlers that were already attached. Also, a security-level request that arrives while level and random number are initializing together is not deferred like the other in-progress states.

Today the add accessor of the security-initialized event calls SignalSecurityInitialized whenever _state is anything other than State.InitializingLevel. That raises the signal in states where initialization is not complete, such as InitializingRandomNumber or InitializingLevelAndRandomNumber. It probably also invokes every handler stored in _securityInitialized, not just the one being added, so earlier subscribers get repeat calls. I want a late subscriber to be told only if IsInitialized is already true, and only that subscriber, so I invoke the new value directly with this and guard against null. That replays completion to the new subscriber without touching the others. A test should attach one handler, finish initialization, attach a second, and check the first ran once and the second ran once. It should also check that attaching mid-initialization does not fire.

The deferral path in the set-security-level method checks InitializingLevel, LevelInitialized and InitializingRandomNumber, but leaves out InitializingLevelAndRandomNumber. A request in that combined state therefore is not deferred. I add that state to the deferral condition. Because a random number is also in progress there, I also add it to the check that skips reconfiguring _levelParameter, just as InitializingRandomNumber already does. A test should issue a level change during the combined state and confirm it runs only after initialization completes. Since a later deferred request replaces an earlier one, only the latest request's callbacks should run.